The Copy method on ClsGropNameInpInfo names its parameter "dst" and documents it that way, yet it is the object copied from into this instance. Callers and readers are misled about the copy direction. Make the name and doc agree with the actual behaviour.

Right now Copy(ClsGropNameInpInfo dst) assigns _enmSelType, _strGropNameInput and _strGropNameSelect from the argument onto this instance. So the argument is the source. Only the name "dst" and its param doc say otherwise. The comment inside the method exists only to warn readers about that mismatch. I'm renaming the parameter to src and updating the param tag. Once the name says what it means, that comment adds nothing, so I'll drop it. The alternative is to flip the copy direction to match the name, but that would silently break every caller that depends on the current behaviour.

The same dst-as-source naming appears in sibling input-info classes, such as ClsCondSelectInpInfo and ClsCardNumberInpInfo. I'll rename those consistently, keeping their field lists unchanged. C# callers pass the argument positionally, so callers should be unaffected. Any call using a named argument "dst:" would need a look. Behaviour doesn't change. A test would only confirm that after Copy(src), all three fields equal the source's values and the source is left untouched.